The weather DTO conversion still uses the plural duration unit name `DurationUnit.Milliseconds`, but the duration unit enum now uses singular member names. As long as this is unchanged, the weather grid mapping will not compile against the current atomic types. Update it so forecast lead times are still read as milliseconds.

Today ToWeatherGrid builds `Forecast` with `Duration.FromSpecifiedUnit(dto.Forecast, DurationUnit.Milliseconds)`. The DTO's `Forecast` is a double holding the lead time in milliseconds. The enum is probably being renamed to singular members across the codebase. The wave item code in the race polar business layer moves from `DurationUnit.Seconds` to `DurationUnit.Second` in the same way. So the fix here is to reference `DurationUnit.Millisecond`. The unit and the call stay the same, so the conversion behaves exactly as before.

The XML doc comment on `Forecast` names the unit too, so it has to match or it will mislead readers. I'll keep `FromSpecifiedUnit` rather than switching to some other factory, because the call shape is fine and only the enum name changed. Other uses of plural unit names elsewhere probably still need a search. A test should check that a DTO with a known millisecond value converts to the matching Duration.